The web setup wizard no longer matches the current VisualGuard security library, which has renamed some of the values the wizard uses, so the wizard needs to work against the new names again. The wizard must still write authentication mode names into the generated web.config that the runtime recognizes, and a newly created web interface should be registered as the web console, not as a generic one. Separately, a user who picks a file repository and clicks Next gets no response. That path should generate the configuration files and reach the final step, as the other repository types do.

Right now, when no stored interface can be reused, the fallback that obtains a web user interface creates one with VGUserInterfaceType.Other. The block that builds supportedAuthenticationModes adds VGAuthenticationMode.VGUser and VGAuthenticationMode.WindowsKey to the space-separated list. The library now calls these values WebConsole, VisualGuard and WindowsByCredential, so I switch to those names. The fallback interface then really is typed as the web console it serves. Because the list is made from ToString(), the text written into web.config changes along with the names: where only VG users and Windows users are allowed, the result is now "VisualGuard Windows". I update the comments that quote that output and the fallback type so they stay accurate. The Activation namespace import no longer appears to be used, so I drop it. A build will confirm that.

The Next-button handler switches on CurrentView. It has cases for the selection screen, which calls ShowPanelByView, and for SQLRepository, which calls ValidateSQLScreen first. I see no case for CurrentView.FileRepository, which is probably why Next does nothing there. I'm adding that case. It calls GenerateVGConfigAndWebConfig and moves on with CallFinalStep only if that returns true, so a failed generation leaves the user on the file panel rather than moving ahead with half-written files. I'm not adding a validation step like the SQL one, because that helper is specific to the SQL connection fields. Whether the file panel needs its own path checks is something I still need to look at.

Other files may also use the old enum names, so I'll search the solution. Tests should check three things. Choosing a file repository and clicking Next reaches the final step once generation succeeds, and stays put when it fails. The generated supportedAuthenticationModes attribute contains the new mode names with no trailing space. The fallback interface is created as WebConsole.